The settings and warehouse configuration code is cluttered with redundant string conversions. Values that are already text, such as INI settings, text box contents and the stored Navireo server, database, user and password, are converted to text again before being parsed, saved or joined into the database connection string. This noise makes the setup code harder to read and review, and it hides what type each value really has. The same pattern appears across several settings forms. Please tidy it up everywhere it occurs. Saved settings, parsed flags and the database connection must work exactly as they do now.

In this form the setup code reads `navireo_move_ws` with `SYSTEM.LoadIni` and passes it to `bool.Parse`, reads the saved warehouse id with `int.Parse`, saves `ws_cecha1.Text` and `ws_cecha2.Text` through `SYSTEM.SaveIni`, and builds the `SqlConnection` string from `navireo_server`, `navireo_base`, `navireo_user` and `navireo_pass`. Each of these values goes through `.ToString()` first. `bool.Parse` and `int.Parse` only take text, and the `Text` property is already a string. So `LoadIni` probably returns a string as well, and the extra call does nothing except make the code look as if a conversion were happening.

I will drop the call wherever the value is already a string and leave every other expression alone. The `.ToString()` calls on `Checked` and `SelectedIndex` stay, because those values are a bool and an int. The same cleanup belongs in the other settings code that reads flags through `dx.load_inistring` (`upd1` to `upd7`, `update_www`, `order_zero` and the rest) and in the warehouse list form that reads `navireo_baza` and saves `SubItems[...].Text`. I am not adding a helper for parsing INI booleans. That would change structure, and this task is purely cosmetic.

One subtle difference is what happens when a value is null. Today `.ToString()` on null throws `NullReferenceException`. Without it, `bool.Parse` or `int.Parse` throws `ArgumentNullException`, and string concatenation treats null as an empty string. Most of the parse calls sit inside try/catch blocks that catch every exception, so the outcome there is the same. The catch around the `int.Parse` of the saved warehouse id, and how a null connection field is handled, still need a look. A test should check that valid "True"/"False" and numeric settings still load, that cecha text round-trips through save and load unchanged, and that the connection string comes out identical for non-null values.